The albaranes-with-price query still materialises its rows into the old DTO_V_AlbaranesVentaLineasPrecio type. Across the project, raw-SQL result types are moving to the "…Dto" naming. This query should follow the same convention, with identical rows and post-processing, so the codebase stays consistent.

Today the method builds a raw SQL string that ends with "ORDER BY V.Fecha DESC, V.Serie, V.Numero DESC". It runs it through db.ExecuteStoreQuery<DTO_V_AlbaranesVentaLineasPrecio>, then loops over the result and fills in values where SerieFactura is empty. Other query sites are switching their result types the same way, to V_FichajesDto and OpPlanificacionDto. So I'm retargeting this one to V_AlbaranesVentaLineasPrecioDto2. The name is awkward, and I'm unclear why it carries a "2". Probably it avoids a clash with an existing type, and I should check that before settling on it.

ExecuteStoreQuery maps columns to properties by name. The new type therefore has to expose every property the SELECT returns and the loop uses, starting with SerieFactura, with compatible types. Any missing or mistyped property would fail at runtime, not at compile time. The list variable and the loop variable both change type. The SQL, the parameters and the loop body stay the same. I also need to check whether the old type is referenced anywhere else, such as serialisation or callers. A test should run the query and assert that the rows and the SerieFactura handling match what they were before.